The Initialize-* model cmdlets, such as Initialize-EthernetHeader, reference the Initialize verb through the wrong PowerShell verb group, so the module probably fails to build. They need to use the group where Initialize actually lives, so the cmdlets compile and keep their names.

Each of these cmdlet classes, InitializeEthernetHeader among them, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, the PowerShell verb classes do not put Initialize in VerbsCommon; it is a data verb, defined as VerbsData.Initialize. So the attribute refers to a member that probably does not exist, and the build breaks. The fix is to point the attribute at VerbsData.Initialize. I could write the string "Initialize" instead, but every other cmdlet here refers to verbs through the verb classes, and that keeps the verb tied to the approved list. The value is still "Initialize", so the command name Initialize-EthernetHeader does not change, and neither do the other attribute settings or the OutputType.

This is not a one-file problem. Every generated Initialize-* cmdlet in the Policy model namespace needs the same change, in both the long-attribute form (EvpnConfig, Event, Evaluation) and the short form (View, VdsUplink, Principal). The generator template should probably be checked so the mistake does not come back. A test should confirm that the project compiles, that Get-Command still lists Initialize-EthernetHeader under that exact name, and that importing the module gives no unapproved-verb warning.